When the application is installed in a folder whose path contains spaces, extracting Quadavia.rar with WinRAR fails or writes to the wrong place. The archive and destination paths need to work no matter where the program lives, so extraction succeeds for every install location.

Right now the WinRAR arguments are built by concatenating "x -y ", PublicClass.RunAddress, "\Quadavia.rar ", RunAddress again and "\Quadavia" with no quoting. With a path like C:\Program Files\App, WinRAR splits the command line on spaces, so it sees a truncated archive name and treats the leftover fragments as extra names or a destination. The comment above the array documents the unquoted form, so it is misleading too.

The smallest fix is to wrap each path in double quotes inside the existing string pieces, producing x -y "C:\App\Quadavia.rar" "C:\App\Quadavia", and to update the comment to match. I keep string.Concat and the array rather than restructuring, since only quoting is wrong. A RunAddress ending in a backslash would probably still produce a doubled separator, but that is unchanged behaviour. A test should check that the built Arguments string quotes both paths correctly when RunAddress contains spaces.